The unicast settings dialog and the device discovery validation each hard-code the literal 70000 as the maximum number of specified devices. If the limit ever changes, one place could be missed and the two would disagree. The limit should be defined once and shared by both.

Right now the unicast settings view model builds its `CollectionControlListViewVM` with a literal 70000 as the capacity. `DeviceDiscoveryMethodViewModel` separately checks `ipAddressListCheckResult.Item2.Count > 70000`, and past that count it returns `OverSpecifiedDeviceMaxCountError`, which overrides whatever the checker returned. Both numbers mean the same limit, but nothing ties them together. I'll put the value on `IpUtil` as `SpecifiedDeviceMaxCount`, since `IpUtil` already owns `CheckIpv4AddressList` and the error result, and use it from both sites. I'm not making it a per-dialog setting, because the discovery check has to agree with the dialog anyway.

The value stays 70000 and the comparison stays strictly greater-than, so behaviour should not change. In the unicast view model I qualify the name fully as `Umbrella.Common.Util.IpUtil`. That avoids adding a using directive, which might clash with other names. The stale "above 70000" comment in the discovery model is still worth checking. A test should confirm that 70000 addresses pass and 70001 produce `OverSpecifiedDeviceMaxCountError`, even when an address in the list is also invalid.